The event handlers in the Find form name their parameters `a` and `b` instead of the usual `sender` and `e`. This makes them hard to read and unlike ordinary WinForms code. Examples are `HandleCellClick`, `PickerMouseClick`, `PickerValueChanged`, `ComboMouseDown`, `ShowEditorBox` and `BindComboBox`. A reader has to work out what each one means. The same pattern appears across other forms in the WinUI project, and those are being cleaned up alongside this one. I want this form's handlers to use the conventional names, with no change at all to how the form behaves.

Every handler in this part of `Frm_Find` takes `(object a, SomeEventArgs b)`. The bodies cast `a` to the control that raised the event: a `DateTimePicker` in `PickerMouseClick` and `PickerValueChanged`, and a `BaseCheckComboBox` in `ComboMouseDown`, `ShowEditorBox` and `BindComboBox`. `HandleCellClick` reads `b.ColumnIndex` and `b.RowIndex` to find the clicked column and row. It also passes `b.RowIndex` on to `LoadComboItems` when the kind is 2. Nothing is broken. The names simply hide meaning that the standard `sender`/`e` pair carries for free. A reader of `(DateTimePicker)a` has to look at the signature to learn that `a` is the event source.

The fix is a rename: `a` becomes `sender` and `b` becomes `e`, and every use inside each body changes with it. I considered going further and giving the args descriptive names, such as `cellArgs`. I decided against it. `sender`/`e` is what the designer generates and what every other WinForms developer expects, and the sibling forms are moving to the same pair, so one convention across the project is better than a local variation.

There is one real snag. Several of these methods catch `Exception e`, namely `ComboMouseDown` and `BindComboBox`. `ShowEditorBox` catches `IXTATIX.Common.JSException e`. Once the method parameter is called `e`, a catch variable with the same name in a nested scope no longer compiles. So those catch variables have to become something else, and `ex` is the usual choice. The bodies then pass `ex` to `ShowException`, and `ShowEditorBox` reads `ex.Message` after `ResolveById(72306)`. The second catch in `ShowEditorBox` already uses `e2`, so it doesn't clash and I can leave it alone. I also need to check `HandleCellClick` and the rest of its body, which are only partly visible here. Any catch or lambda there that declares `e` would collide in the same way.

Renaming parameters does not change delegate compatibility. The handlers are attached through event subscriptions, which bind by signature, not by parameter name. The only way a rename could break a caller is a call using named arguments, like `a:` or `b:`. That is probably nowhere in the code, but a quick search for direct calls to these private methods will confirm it. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the string lookups through `ResolveById(71952)` and `ResolveById(71990)` stay exactly as they are. I'm not touching anything that affects runtime behaviour.

The other files in this batch, `Frm_SCYSB` and the paging control with `AdvanceRow`, `RetreatRow` and similar handlers, get the same treatment. Where XML doc comments list `<param name="a">`, those tags have to follow the rename too, or the documentation warnings will flag mismatched names. This file has no such doc comments on the handlers, so here it is just the signatures, the bodies and the catch variables.

For verification, the main check is that the project builds cleanly. It must raise no CS0136-style conflicts between the parameter `e` and a local `e`. Behaviourally, nothing should differ, and a smoke test should confirm it. Clicking the type column should still swap the value cell's editor, and clicking any other column should leave it alone. A picker's value change should still write its text into the tagged cell. Pressing the mouse on a combo should still make its cell current, and the lookup list should still open under the current cell. If an exception is raised, it should still reach `ShowException` or the message box.